A data set source can only be identified by its name and version, not by its numeric ID. Code holding a data source set info object needs that database ID to look up or join on the source reliably. It should be readable and writable through the interface, alongside the name and version.

The class that implements the data source set info interface keeps the SQL server, the database name, and the source's name and version, which defaults to an empty string. Each has a simple get/set property. Nothing carries the numeric identifier of the data set source. Callers that need it would probably have to re-query by name, which is fragile if names repeat across versions. I will add a private int field and a get/set DataSetSourceID property, placed next to the name and version members. It gets the same plain getter and setter pattern and no validation, matching its neighbours.

The interface also has to declare DataSetSourceID with get and set, or the class property is unreachable through the interface. An unset ID stays 0, and callers should treat 0 as "not assigned." Whatever builds these objects from the database probably needs a look so that it fills the new ID. A test should set the ID through the interface, read it back, and check that a new instance reports 0.